Once the results screen stops the coin counter in the menu HUD from updating, it stays frozen for good. After the player leaves the results and returns to the main menu, the coins shown are stale. The counter should follow the player's coins again once the results are gone.

Today StopUpdatingCoins sets _isUpdatingCoins to false, and Update only refreshes the coins while that flag is set. Nothing ever sets it back to true, so after a race the HUD keeps showing the pre-reward value indefinitely. The freeze makes sense while the results screen is up, but it should end when the player moves on. The right trigger is the screen manager's transition events, not a call from the results controller, because the HUD shouldn't rely on whoever stopped it to remember to restart it. So in OnScreenLoaded I subscribe to ScreenManager's OnScreenTransitionEnd. On a transition in of any screen that isn't GameEndResultScreenController, I set the flag back. Transitions out are ignored, and so is the results screen coming in. I should check whether the handler needs unsubscribing when the HUD unloads.

The test should finish a race and let the screens settle. It then asserts the HUD text still shows "0" while the results are visible. After clicking OK, it asserts that the text reads "250" once the main menu is visible.